In a shared room, the local player can walk by joystick and by clicking the floor, but clicking another player's avatar does nothing useful. Clicking another player should select them, so that selection-based interactions become possible and the local player knows who is selected.

Today the room test shows that a mouse press and release on the floor moves the local player, with movement checked via Vector3.Distance after some frames. Nothing handles a click that lands on another player's character. I want a click over a remote player's avatar to select that player instead of treating it as a walk target, with the selection readable through LocalPlayer.GetInstance().GetSelectedPlayer(). The click handling probably needs a raycast or hit test against player colliders before it falls back to ground movement. The other player's object, reached as other.c(), probably needs something clickable for this to work. Both of those still need a look.

For the test I extend the existing two-player scenario. I project the other player's transform position through MBCameraWaiting.Instance.camera.WorldToScreenPoint and press and release Mouse0 there. After two frames I assert that the selected player is the same instance as other. Then the scenario continues with remote moves and actions, so selecting the other player must not break what comes after.